The 50-character limit on SCCM package names is written as a bare literal in several places across the integration kits, and the same is true of the package-share flag value. These should come from one shared definition so the limit stays consistent and is easy to change.

In the package-building code, PackageName is checked with Length > 50 and then cut with Substring(0, 50). The same literal is used for driver package titles, WinPE boot image package names and TruncateDriverPackageStringIfNeeded. In the SCCM 2012 kit, PkgFlags is set to a raw 128. Nothing ties these numbers together, so one site could drift from the others. I will have every call site refer to SccmOperations.MAX_PACKAGE_NAME_LENGTH. That covers both the comparison and the Substring length, so the check and the cut can never disagree. I will also use a PackageShare enum value in place of 128.

The boundary stays the same. A name of exactly 50 characters is kept, and longer names keep their first 50. The log messages still say "> 50" as literal text. The 512 limit on descriptions is a separate limit and I am leaving it alone. A test should pin down the 50 and 51 character cases, and check that the constant equals 50.